On the tax form, the bank-transfer and cash payment checkboxes are mutually exclusive. Ticking one unticks the other, but the dependent cells of the box that was switched off stay as they were. They stay unlocked and keep whatever was typed in them. A user can tick cash after filling in the transfer details, or the other way round, and end up with stale, editable data for a payment method that is no longer selected. When one method is ticked, the other method's dependent cells should be emptied and locked again, the same as if the user had unticked that box directly.

Right now the handler for the bank-transfer checkbox (cellChuyenKhoan) sets the cash checkbox (cellTienMat) value to false when it is ticked. It fills the account holder with the taxpayer name, without diacritics and in upper case. The cash handler works the other way: when ticked, it clears the transfer checkbox value and blanks cellTenChuTK. In both directions only the other checkbox's value changes. The existing comment in the cash branch says so: the other box's dependent cells keep their old lock state until that box is clicked. The dependent cells are listed as '~'-separated ids in flagDotCheckBox for transfer and flagTienMatCheckBox for cash. So after switching, the old method's cells can stay unlocked and filled.

The cause is that setting a cell's Value from code does not run the per-box handling, which only happens when the user clicks that box. The fix is to do that reset explicitly in each branch. When transfer is ticked, I split flagTienMatCheckBox, resolve each id with GeneralFunctions.ArrayCellId, and set the cell to Locked, its Text to empty, and its BackColor to MA_COLOR_LOCKED. When cash is ticked, I do the same over flagDotCheckBox.

I could instead call back into the toggle logic, or rely on a change event firing for the programmatic Value set. Both risk re-entering the handler, which would then untick the box that was just ticked. A direct loop over the id list keeps the effect local and predictable. I also need to update the comments, including the cash-branch note that no longer holds.

Unticking a box should still not touch the other side; I only reset on the ticking path. The ArrayCellId result is indexed [1] for row and [0] for column, so I must keep that order. A test should tick transfer, fill the transfer cells, then tick cash. It should assert that the transfer box is false, the account holder is empty, and the cells O149, G151 and O151 are locked, empty and in the locked colour. The mirror case is cash cells H153 through G157 after ticking transfer. A final check is that unticking either box alone leaves the other side's cells untouched.